Several UI templates still build their own protobuf packets and call NetManager directly. One example is the check dialog that buys elite stage counts or refreshes the team shop. These sends should go through the central sender, so packet construction lives in one place and call sites stay short and consistent.

In TemplateCheckUI's confirm handler, the BuyEliteStage branch builds a tcgNetwork.S2C_CommonIdInfo, sets id to m_nTypeId, wraps it with Packet.BuildForGameServer for C2S_BUY_ELITE_COUNT and hands it to NetManager. The RefreshTeamShop branch sends a bare C2S_TEAM_SHOP_REFRESH the same way. The same boilerplate is repeated in the rank shop, chapter reward, PVP ready, shop buy, season reward and seven-deposit templates. NetSender already wraps other requests through SendToGame, so I am adding typed methods there: C2S_BUY_ELITE_COUNT(stageId), C2S_TEAM_SHOP_REFRESH(), and the matching calls for the other templates. Each template then makes one call.

The payloads need to stay identical. The elite count request should still carry the id in a common-id message, and the refresh should still carry no body. Close() still runs afterward in both cases. NetSender's SendToGame may route differently from the old direct NetManager send, so that probably needs a look. A test should pin down that each confirm emits the same packet type and id as before.